VIPMgr needs a small cleanup. Init sets the subscription flag twice in a row. The VIP-page throttle converts DateTime ticks to seconds by dividing by a bare 10,000,000, and the doc comment states the same magic number. Readers have to recall that this is ticks per second. The aim is clearer code with the same timing: the page still needs more than four minutes between showings and is capped at two showings.

Init assigns GlobalConfig.CAN_SUBS = true on two consecutive lines before calling SubsManager.instance.Init and querying subscription purchases. The second assignment is a harmless duplicate, and I'll drop it. In the VIP-page check, both nowtime and lastShowTime are computed as System.DateTime.Now.Ticks / 10000000. That literal is exactly the number of ticks in a second, and System.TimeSpan.TicksPerSecond is the framework's name for it. Using that constant makes the unit obvious and rules out a miscounted zero. I considered switching to TimeSpan or DateTime arithmetic, but that would change what is stored in lastShowTime and how the comparison reads. Keeping whole seconds as a long leaves the nowtime - lastShowTime > 4 * 60 test and the iShowTime < 2 cap exactly as they are.

Nothing else in this file depends on the literal. The doc comment will refer to TicksPerSecond instead of the number, and its worked example (shown at second 1000, allowed again after 1240) stays correct. The PlayerPrefs handling of "showvipview" and the per-run reset of lastShowTime are untouched. A test should check that a call more than 240 seconds after the last showing returns true, that a third showing is refused, and that Init still sets CAN_SUBS.